Switching music quickly misbehaves. If I switch to another track and then back before the crossfade finishes, the earlier fades keep running alongside the new ones. The track I returned to can end up silenced or stopped, and the other one may not fade out cleanly. Each source should follow only the latest fade request, so rapid switching always ends with the chosen track at full volume and the other stopped.

The fade coroutine records the source's starting volume and lerps toward `targetVolume` each frame until it reaches the target. If the target is 0, it then calls `source.Stop()`. Nothing links two fades on the same `AudioSource`, so switching back mid-fade leaves the old fade-out and the new fade-in both writing `source.volume` every frame. Whichever finishes last decides the volume. Worse, the stale fade-out still calls `Stop()` once it reaches zero, even though the source is wanted again. So a source that was just switched back to can be stopped while the other track keeps playing.

I'll keep a per-source count of fades started, in a dictionary keyed by `AudioSource`. Each fade takes the next number. Both loops also require that number to still be the latest, and so does the `Stop()` call. A superseded fade then just exits without touching the source. The new fade starts from whatever volume the old one left, so there is no jump. I could instead store `Coroutine` handles and call `StopCoroutine`, but that needs bookkeeping wherever fades are started. The counter stays inside the fade itself.

A test should switch to one track, switch back partway through the fade, and let time run. It should then check that the faded-out source is stopped and the chosen one is playing at its `maxVolume`.